The rule for deciding whether a CSV in the bulk-upload directory is a real catalogue version ("GarrinexBulkUpload-v" followed by a whole number) is written out inline in three places. Two are in the catalogue service, generating the CSV and a later lookup. The third is in the event handlers. If one copy is changed or drifts, the places can disagree about which file is the latest version. I want one shared definition of this rule. Renamed copies such as "GarrinexBulkUpload-v3 - Copy.csv" must still be ignored everywhere.

Right now each caller enumerates the directory with the pattern "GarrinexBulkUpload-v*.csv". It then filters with the same lambda: take the file name without extension, slice off the length of "GarrinexBulkUpload-v", and keep the entry only if int.TryParse succeeds on what remains. The glob alone would also match renamed copies, and that is why the parse step exists. The same lambda appears twice in BulkUploadCatalogueService and once in BulkUploadCatalogueEventHandlers, where the result feeds the choice of the CSV with the highest number. If a fix lands in one copy and not the others, the generator and the handler would pick different "latest" files.

I am adding a public static IsVersionedCsv(string path) on BulkUploadCatalogueService. Its body is exactly the existing expression, so behaviour does not change. Making it static means the event handlers can pass it as a method group to Where without needing a service instance. Putting it next to the enumeration code keeps the rule where the file naming lives. A doc comment records the "- Copy" case so nobody later loosens the check. The range slice assumes the name is at least as long as the prefix. The glob guarantees that for enumerated paths, but a direct caller passing an arbitrary string could hit an out-of-range exception.

All three call sites switch to the method group. A unit test should check that a "v3" name is accepted and that a "v3 - Copy" name and an empty suffix after "-v" are rejected.